The object-to-map accessor and `jsonValue` in the Chiron JSON module are hard to read. They declare locals at the top of the method, sometimes before they are needed, and they assign those locals once only to return them on the next line. The `PropertyValueMapper` tuple mapper does the same with its two items. I want these methods tightened so each branch reads as a single expression. Behaviour must not change: the same map instance for read-side objects, last-key-wins for write-side objects, and the same dictionary and array results.

The object accessor checks `j.Tag == 0` and casts to `Json.Object`. It then branches on whether `_properties` is a `JsonObject.ReadObject`. For a write-side object it builds a new `FSharpMap<string, Json>` from `_propList`, so a repeated key resolves to the later entry. For a read-side object it returns the existing `_propMap` as is. `jsonValue` switches on `Tag`. For objects it maps each member through `PropertyValueMapper` or `KeyValueMapper`, collapses the result with `MapModule.OfSeq`, and wraps it in a `ConcurrentDictionary`. For tag 1 and the default case it converts `_elements` to an array through `ValueMapper`. The logic is fine. What clutters it is the staging variables (`propList`, `fsharpMap`, `a`, `v`, `v1`, `item1`, `json`), which are hoisted or assigned only to be returned immediately.

I plan to inline each of these into the expression that uses it. In `jsonValue` I keep `a` but declare it inside `case 0`, because it is read twice: once for the type test and once for the cast. Declaring a local inside a case label without braces is legal C#, and since `a` is used only in that case, no scoping conflict arises. I won't restructure with pattern matching or merge the branches. That would be a larger change to code other people rely on, and the goal here is only to remove noise.

The edge cases are about keeping semantics identical. The read-side branch must still return the same `_propMap` reference, not a copy, and inlining keeps that. The write-side path must still go through the F# map before reaching the `ConcurrentDictionary` constructor, so duplicate keys never reach that constructor. The existing comments on both branches stay next to the code they describe. The order of evaluation in `PropertyValueMapper.Invoke` does not matter, because reading `Item1` and `Item2` has no side effects. `jsonValue` is recursive through the mappers, and that recursion is untouched.

Nothing else should need to change, since no signatures move. Tests should pin down four things. A write-side object with a duplicated key maps to its last value in both the accessor and `jsonValue`. A read-side object returns the identical map instance. Nested objects and arrays convert recursively to `ConcurrentDictionary` and `object[]`. A non-object passed to the accessor still throws with the value in the message.